The method that saves the memo window state and rewrites the config file on exit is named `dataSet_and_wight`. That is a misspelling of "write", and it makes the method hard to find and read. It should be spelled correctly here and in the sibling projects that share it, with no change in behaviour.

In this file `dataSet_and_wight` is a private method in the `VelmeDex` form. Its summary says it writes the config file from main_line[1..38], never writes main_line[0], and expects callers to run `main_textRead` first. Two exit paths call it, both right after `main_textRead()` and before `Exit_process()`: the `DialogResult.OK` branches of the exit confirmation dialogs. The name is only a typo, so I am renaming it to `dataSet_and_write` and leaving the body and call order alone. Keeping `main_textRead` before the save matters, because the other config lines must come from the current file.

The method is private, so I only need to fix this file's definition and its two call sites. The same misspelled method appears in sibling projects (KenKenTyu200, KenKenTyuPLUS260E, TalnoNia, and another VelmeDex file). I am renaming it there too, including comments that mention it, so a search for the name finds every copy. Any remaining call to the old name would fail at compile time. A successful build plus one exit that still writes the config as before is enough to check it.